For version 6, levels are downloaded from a fixed server named in LevelAssetManager, so neither the download nor its failure path can be exercised against a local server. I want one setting to point that download at another address, such as this machine, before the loading screen runs.

Today the Scene builder creates the loading panel, LoadinglevelUI, and LevelAssetManager fetches level bundles from its built-in ServerUrl. Nothing can redirect it. A test of the version 6 path, where a level downloads or the player is sent back to level select, therefore depends on an outside host. I will read the LEVEL_ASSET_SERVER_URL environment variable while the scene is built, right after the LoadingLevelUI panel is created. If it is set and non-empty, it overrides LevelAssetManager.ServerUrl. If it is null or empty, the default is left alone.

I could add a parameter to the scene builder instead, but an environment variable needs no new plumbing through StartGame. Because ServerUrl is static, an override from one test would leak into the next. The test base must capture the original URL, then clear the variable and restore the URL before each test. A test should serve Level03_01.unity3d from a local listener and return 404 for other levels, then check that the OK button reads "返回" and that pressing it returns to SelectLevel.